In the system-check view model, the local that holds the result of searching the messages for an Error is named hasBlocks. That name reads like a boolean, but the variable holds a message object or null. The name should say what it holds, so the null check and Next/Close branching read correctly.

Right now the view model calls _messages.Find with a predicate that matches MessageType equal to SysCheckMessageType.Error. It stores the result in a variable called hasBlocks. Find returns the first matching SystemCheckMessage, or null when there is none. The code then branches on hasBlocks == null, and in that case sets NextText to the next-button resource and wires NextCommand. The name "hasBlocks" suggests a bool and hides the fact that this is a message instance. The comment above it already talks about Find returning the first Error. Renaming the variable to firstError matches both the comment and the type.

This is a rename only. The predicate, the null comparison and both branches keep their behaviour. The variable is probably used only within this method, but I still need to check the rest of the method for any later uses of hasBlocks and update them too. I'm not converting it to a bool via Exists, because the else branch may still want the message object. No test change is expected. Any test that shows Next with no Errors and Close with an Error should still pass.